Some gameplay scripts use vague local and parameter names. In the ghost recorder, the race status handler's argument is called `obj`, and the revive button stores a `ReviveStatus` in a variable called `revived`, which reads like a boolean. Rename these so each name says what it holds, without changing any behaviour.

`HandleRaceStatusChanged` in `GhostRecorder` receives the `Race` whose status changed. It reads `Status` to stop the timer on Paused, Aborted, Finished or Killed, and to start it on Starting. When recording, it also writes finish data for Finished (only if the game is not over) and for Killed. All of those reads go through a parameter named `obj`. That name tells a reader nothing, even though the subscription to `RaceStatusChanged` makes clear it is a race. I'll rename it `race` and update every reference inside the method. The subscription uses a method group, so renaming a parameter doesn't affect it.

In the revive button, the result of `ReviveCar` is a status compared against `ReviveStatus.NoGold`. Calling it `revived` wrongly suggests a yes/no value, so `status` fits better. Both renames are purely local, and every condition stays identical. No test should change. Tests of the race status transitions and the NoGold window should still pass as they are.